Two private fields in this page class are named `toto1` and `toto2`. They are placeholder names that say nothing about what the fields hold: the reimbursements `ContentView` and `ListView`. Give them meaningful names so the code is easier to read and maintain. Behavior must not change.

Right now the page keeps two private fields, `toto1` (a ContentView) and `toto2` (a ListView). While the layout is built, the method assigns `listeRemboursements` to `toto2`. That is the list bound to `ListViewItems`, made visible through the inverter on `ListViewEmpty`, with `Click_DetailRemboursement` on tap. It assigns `contenuMesRemboursements` to `toto1`, the row-1 container bound to `Remboursements`. Neither name says what the field is. I'll rename them to `contenuRemboursements` and `listViewRemboursements`, which match the French naming already used for the locals. The names also have to differ from those locals so the assignments don't read as self-assignment.

This is a rename only: the types and assignments stay the same. I still need to check the rest of the file for other reads or writes of `toto1` and `toto2` and update each one. Otherwise the build breaks. Nothing at runtime should change, so a successful compile plus a quick check that the list and its empty state still toggle is enough. The related cleanups in other pages are separate.